The Air Show and Flight School tests are tidied up. Their comments point at issue numbers (issue 4, issue 5) that mean nothing to a reader. The smoke-trail test uses names like oneSecond and twoSeconds for values that are particle counts, not times. The Flight School assertions hard-code 16 as the rocket count, so they would silently disagree with the game if the rocket cap changed. The wanted outcome is tests that read plainly, describe behaviour without ticket references, and check rockets against the game's own cap. What the tests cover stays the same.

The smoke-trail test counts particles in the damaged aircraft's smoke emitter. It holds B for a second, checks that the count stops growing, then holds Space for two seconds and compares the new particles with the first second. The locals holding those counts are called oneSecond and twoSeconds. Read next to run.Seconds(1) and run.Hold(Keys.Space, 2), they look like durations. The assertions then read oddly: the InRange of 18 to 21 and the check that the second batch is within two of double the first are really about particle counts. I'll rename them oneSecondParticles and twoSecondParticles. Nothing else in the logic changes. The particle indexing for the start and end positions uses the same sums, just with the clearer names.

The class summary says "smoke trail (issue 5)". The collision test's comment says "Issue 4: ... and issue 5: ...". These numbers belong to some tracker and age badly. The sentence already says what is being tested, so I'll drop the numbers and keep the description. The guns-and-rockets test in the neighbouring class has the same "Issue 4:" prefix, so it gets the same treatment to keep the suite consistent.

The Flight School test has 16 written out three times. It appears in the per-lesson check (i < 4 ? 2 : 16), in the check that firing rockets drops ammo below 16, and in the check that the lesson tops ammo back up to 16 after the retry wait. That 16 is the game's rocket cap. Duplicating it means a balance change to the cap would break these tests for the wrong reason. Worse, a change could pass by coincidence. I'll compare against Constants.RocketCap instead. Probably the game reads the same constant when it refills ammo, so the tests then state the real rule, "topped up to the cap", rather than a magic number. That constant still needs a look to confirm it holds 16 and is what Flight School actually refills to. The literal 2 for the early lessons and the 4 after an award are left alone, since they are not the cap. Elsewhere, the award test passes a literal 25 kills to EarnAward, and the game exposes that threshold as Constants.RocketAwardTarget, so I'll use it there. The other test files get small tidy-ups too: StartAirWar uses run.Game directly instead of a local, and the lobby test reads PlayerManager.PlayerTwo instead of indexing Players[1].

There are no behavioural edge cases here. The risk is only that a rename misses a use, which the compiler catches. Another risk is the constant differing from 16, which would turn the test red and reveal a real mismatch.

The tests themselves are the thing being pinned down. They should still assert the 18 to 21 particles per second, the doubling over two seconds, the trail's start and end positions, and the Flight School ammo running 2, then the cap, back to the cap after refill. After the tidy-up they should read as descriptions of behaviour.